Restoring media hashes from the hash cache after a rescan has no test coverage. The rule that matters is that a cached entry is reused only when the file on disk still hashes the same over its first 16 KB. A file with the same name and size but different content must not inherit stale hashes, because wrong hashes would break matching against torrents. I want a database-backed test that proves a genuine match gets both cached hashes back and has them persisted, and that a changed file is left unhashed.

FileHashService already has RestoreHashesFromCacheAsync, which takes scanned MediaFile entries and tries to fill in Sha1_16k and Sha1_32k from the cache that SaveHashCacheAsync writes. The cached entry's path will differ from the scanned paths, so the lookup probably keys on something like file name plus size. The method probably confirms a candidate by re-hashing the first 16384 bytes of the real file and comparing the result with the cached Sha1_16k. That check is what keeps a renamed or moved file, or one that looks the same, from picking up the wrong hashes. Nothing tests this yet, so a regression that skips the verification would go unnoticed.

The test needs real files. I'll write two files, both named film.mkv, in different directories under a temp folder. Both are 40,000 random bytes, which is more than the 32k window. The second file gets one byte flipped at offset 10, so it differs inside the first 16k while size and name stay the same. The cache entry sits under an unrelated path, "/old/film.mkv", with the true 16k SHA-1 of the first file in lowercase hex and a placeholder "h32k" for the 32k hash. That shows the 32k value is copied from the cache and not recomputed. Both scanned files are saved as New media first, so the restore has rows to update. FileHashService is built with a plain LogService and the test database, which means adding the logging and cryptography usings.

The test should check that the returned count is 1. The matching file's in-memory entry should carry both cached hashes, and the changed file should have no hashes (HasHashes false). Reading back from the database, the matching row should hold "h32k" and a DateModified equal to the file's last write time in UTC, and the changed file's row should have a null Sha1_16k. This covers the in-memory result, what gets persisted, and the false-positive case.